The session reports still use the old operation and account vocabulary. They flip the sign for WithdrawDrAccount and WithdrawCrAccount, count Sale entries, and restrict cash totals to MainCash accounts. The rest of the accounting code now uses ReceiptVoucher, ExchangeVoucher, SaleBill and the Treasury account type, so session figures no longer match the ledger.

Wanted: exchange vouchers appear as outgoing amounts in the per-account session breakdowns. A session's sales value, and its per-currency split, should count sale bills and receipt vouchers that land in treasury accounts. Cashiers reconcile sessions against these numbers, so they must agree.

Today three projections build SessionDetailBaseReportModel values: the grouped one keyed on account name and operation type, the per-row one, and the PaymentAccounts list. Each negates the value when the operation is WithdrawDrAccount, WithdrawCrAccount, ChangeDrToDr, ChangeDrToCr or ChangeCurrency. Otherwise it keeps the sum as is. Below those, the session value comes from two separate SumAsync queries that are added together. One sums Sale entries on MainCash accounts and the other sums ReceiptVoucher entries on MainCash accounts. The per-currency breakdown filters the same way, drops rows without a PaymentWallet, and groups by PaymentWallet.CurrencyId.

The problem is vocabulary drift. Neighbouring repositories now read operation types and account types from the BonodAccount enums. The payment types there are ReceiptVoucher and ExchangeVoucher, the invoice types include SaleBill, and treasuries are identified by AccountType.Treasury. In that model the outgoing payment is the exchange voucher, so it is what should carry the minus sign. The two withdraw values probably have no counterpart in the new enum. A sale is recorded as SaleBill, and cash sits in Treasury accounts, not MainCash.

I could leave the withdraw checks in place and add ExchangeVoucher next to them. That would keep references to values the rest of the system no longer emits, or that may not compile at all. So I replace the two withdraw checks with ExchangeVoucher and keep the three change operations as they are. I still need to confirm that ChangeDrToDr, ChangeDrToCr and ChangeCurrency exist under the enum this file resolves to. I also need to check the file's using directives, because the treasury repository had to switch namespaces explicitly. The sign rule is repeated in three places, and all three need the identical condition. If one is missed, the grouped totals stop matching the detail rows.

Edge cases. The code comment says a session with no matching entries is worth 0. The combined value is still built from two queries added together, so a session with only receipt vouchers must still produce the receipt total. The per-currency query still excludes rows without a wallet. That means the session value can exceed the sum of the currency rows when treasury entries have no wallet. This behaviour is unchanged, and I should be aware of it when comparing the two figures. Sale bills or receipt vouchers posted to non-treasury accounts must stay out of both figures.

Tests should cover the following. An ExchangeVoucher entry appears negated in each of the three projections. A ReceiptVoucher entry stays positive. ChangeCurrency is still negated. The session value counts SaleBill and ReceiptVoucher entries on Treasury accounts and ignores the same operations on other account types. A session with no entries yields 0. For sessions whose treasury entries all have wallets, the per-currency rows sum to the session value.